When a control that has a name but no Tag has focus and the user asks for help, the help index comes out empty and the user gets no specific help topic. Such controls should use their parent's help Tag instead, in both places where help is resolved.

Both help handlers build strHelpIndex from this.ActiveControl. Any control with a non-empty Name takes its own Tag. Unnamed inner controls, such as an editor's hosted textbox, fall back to Parent.Tag. The outer guard compares Convert.ToString(...) against null, which almost never filters anything, because Convert.ToString of a null object gives an empty string. So a named control whose Tag was never set takes the first branch, gets an empty string after Trim, and never reaches the parent fallback. Help then probably opens without a specific topic.

I'll add a check that ActiveControl.Tag is not null to the first branch in both methods. That way a named control with no Tag drops through to the existing Parent.Tag branch, and if that is also blank nothing changes. I'm not rewriting the outer guard, to keep the change small. A Tag explicitly set to an empty or whitespace string still counts as present and won't fall back. Tests should cover four cases: a named control with a null Tag and a tagged parent, a named control with its own Tag, an unnamed inner control, and a named control with a null Tag whose parent has no Tag.